The fields shared by the policy wizard's pages have confusing names that do not say what they hold. GPO_Created is the computer GPO, Computer_Safe_Container_Locations is actually a domain, and AssignedLabel is the error message. A few pages use their own words for these values. Readers of the code and its tests mislead themselves. The shared data should use one clear set of names everywhere, with no change in behaviour.

PolicyWizardData carries the computer part, the user part and the wizard's outcome. Several of its names do not match their meaning. Computer_Safe_Container_Locations holds the domain of the computer locations. CPolicy holds the check records. OtherLabels_Computers collects location notes and refresh errors, and it also takes the user pass's notes. AssignedLabel is the error that ended the wizard. IsUConfigure and IsConfigure read alike, but they mean "single domain" and "user part enabled". The class comment even admits that PolicyForm and PolicyAssignmentForm use their own words through properties. I could add more alias properties, but that keeps two names for one field. I would rather rename the fields once and drop the note about page-specific names.

In this summary method I switch to ComputerPolicy, ComputerRecords, ErrorPage, ErrorMessage and LocationNotes. The text it produces stays the same. ComputerDomain is already used here. The other users of these fields have to move too: PolicyForm's link and check code, PolicyAssignmentForm, which probably still uses the old alias names, and the GroupPolicyTests assertions. The existing link test should still pass unchanged apart from the new names. That test is the check that only names moved.